The test harness answers every modal dialog the form opens, but it treats a file-open dialog like a message box and only sets its result. So tests cannot drive a feature that asks the user to pick a file. The Single Operation tab tests need this. A test should be able to name the file in advance and have the next file dialog open it.

Right now AnswerDialogs walks Application.OpenForms and skips the main form and any non-modal form. For the first modal one it records the msgbox_text field, or the form's title, into LastDialog. It then sets DialogResult to OK when the form has no accept or cancel button, and to the stored answer otherwise. A file dialog closed that way returns no path, so the code under test can never load a file. I'll add a public FileName that a test sets just before the action that opens the dialog. When FileName is set, the harness searches the dialog's control tree for its name box, types the path in and presses the form's AcceptButton.

I take the name box to be the only combo box with DropDown style. That seems a reasonable guess, but I should check it against the dialog the app actually shows. I also assume the dialog has an AcceptButton, because the code calls it without a null check. I clear FileName once it is used so that later dialogs go back to plain answering. If no such combo box is found, the normal answer path still runs. A test should load a known file through the dialog and assert the effect it has in the form.